The Home scene set up for tests has only the controller root. The echelons' list that the Home arrow slides in and the event bar's banners are missing. Tests cannot check that Home shows an echelon out on logistics until the poll brings it back, or that sign-in fills the banner holder. Home should carry both parts, wired as the game expects.

Scene_Home creates the canvas and a "Home" root with a HomeController. It then goes straight to building the HomeEvent root. Nothing exists under Home/Static, so the arrow's echelon list and the event bar are absent. Tests that click Home/Static/goArrow/btnArrow and then show Home/Static/TeamList, or that show Home/Static/EventBar/transBannerHolder, have nothing to find. I'll keep the Home root as a GameObject and add both parts. The first is a HomeTeamListController at Static/TeamList. Its tweenPosition is the TweenPosition on the same object, and its transObject points at the list's own transform, so the slide moves the list itself. The second is a HomeEventBarController at Static/EventBar.

The bar's itemBanner template and gobjWeb window have to start inactive. Otherwise the template would show next to its clones and the web window would open on load. The arrow, the banner holder and the HomeEventBarController/HomeTeamListController fields still need a check. I need to confirm they resolve from these paths or are filled in elsewhere. Tests should pin two things. Sign-in puts an itemBanner clone in the holder. The list shows an operation in progress until the poll returns the echelon, and then the list hides.